Sending back no longer works on an activity that was itself reopened by a send-back. In a flow Ann → Bob → Cid, if Cid sends the task back to Bob, Bob gets a new task. When Bob then tries to send it back to Ann, he gets "没有可退回的上一步活动！", as if his step had no predecessor. A reopened step should be able to go back along the path its activity first came forward on, so a chain of send-backs can walk back toward the first activity. Before the first activity there is still only the start node, so sending back from there must still be refused.

`Linked` takes an activity instance ID and follows forward transition moves from it. With `back` set, it looks for moves whose `ToActivityInstanceID` is that instance and steps through to their source. Along the way it passes through gateway and plug-in instances that are complete and were reached by exactly one move. `SendBackProcess` uses it to find the previous activities, and `WithdrawProcess` uses it with `back` false to find what came next. The trouble is that a send-back creates a new instance of the earlier activity, and that instance is reached by a backward move, not a forward one. `moves` is filtered to `TransitionTypeEnum.Forward`, so nothing points at the new instance, `previous` comes back empty, and the send-back is refused.

I want a reopened instance to go back from where its activity was last entered going forward. So I will change `Linked` to take the `ActivityInstanceEntity` instead of the ID. When `back` is set, it starts from the highest `ToActivityInstanceID` among forward moves whose `ToActivityGUID` matches the instance's `ActivityGUID`. For a normally reached instance this is probably the instance itself, since it is that activity's latest forward visit. For a reopened one it is the earlier instance that the send-back replaced. If the activity was never entered by a forward move, `DefaultIfEmpty(0)` gives 0, nothing matches, and the existing "no previous activity" refusal still applies.

I could instead trace the backward move that created the instance and work out from there which forward visit it reopens. That means reading the backward moves and their sources, which is more plumbing for the same answer. Matching on activity GUID is much simpler, and the comment on `Linked` should say that a reopened instance goes back from its activity's latest forward visit. Withdraw keeps using the instance's own ID, because looking forward from the current instance is what it needs. I only update its call to pass the entity.

The send-back test should go Ann → Bob → Cid, and have Cid send back. It should check that Bob is the next performer at activity 3 and that Cid's task ends with state 16 and activity state 7. Bob's new task should sit on activity 3 with `BackwardType` 2. Then Bob sends back and succeeds, which is the case that failed before, and Ann's task should now be on activity 2. Finally, Ann's own send-back must still return a message, since before the first activity there is only the start node.